The Saddleback and Saddleback R1 "PID Tuning" dialogs have no automated coverage. They are reached from the Design Tools tab of each device control, and nothing checks them.

The suite should show three things. With live tuning on, changing a Kpole code on loop 0 writes the new value to the chip's L0_ register. The pole frequency label still reads in KHz. On R1, saving a PID preset and then loading it restores the saved Kp, and a Bode plot fills in the phase margin.

These dialogs drive real register writes on the part. A regression there would reach hardware without anyone noticing.

The test class already has a helper, Open(Of T). It clicks a tile on a device control, and a 50 ms timer polls Application.OpenForms for the first visible form of type T. As soon as one exists, the timer stops and the user action runs against it. For most dialogs that is fine.

The PID dialogs are different. Each one hosts two loop user controls, one per loop, selected by LoopNumber. Those controls are probably added during form load, so the form can be visible before both are in its Controls collection. If the action runs then, First(Function(u) u.LoopNumber = 0) may throw, or it may drive a control whose formLoaded flag is not yet set. In that second case the ValueChanged handlers do nothing and nothing is written.

I want to make the helper wait, not add sleeps or a second polling loop inside each test. I'll give Open an optional ready predicate over T. The tick exits early until that predicate returns true, and only then stops the timer and runs the action. Existing callers pass nothing and keep their current behaviour exactly. For these dialogs, the predicate is "two PID user controls present". One open question: the predicate only checks that two controls exist. I still need to confirm that formLoaded is set by the time the second control is added, otherwise the check is too early.

The Saddleback test connects an IR35223 at &H14 and reads the device. It opens SaddlebackPID, turns on chkTuningOn, and sets nudKpole2 to 5. It checks that lblKpole2 ends with "KHz", then asserts the chip's L0_KPOLE2 word equals 5.

The R1 test connects an IR35219 at &H15. It saves Kp 20, changes Kp to 30, loads the preset, and expects 20 back. It then enables tuning and sets Kpole1 to 6. It clicks btnBodePlot and expects a non-empty txtPhaseMargin. It finally asserts L0_KPOLE1 is 6 on the chip.

Tuning must be switched on before each Kpole change. Otherwise the handlers only recompute and never call UpdateWordRegisterValue or i2cWriteRegister. The register assertions run after the dialog closes, against the fake chip. That pins down that the write goes to the loop-0 address, not loop 1.